On the inclined plane, the block does not move the way a uniformly accelerated body should. Each frame adds its whole distance from rest again, so it speeds up too fast. Doubling the elapsed time should give four times the distance, and students need the motion to match the physics.

On each tick the experiment advances elapsedSeconds by Scale/1000 and then adds ToPixels(0.5·a·t²·100) to displacement. That expression is already the full distance from rest, so adding it every frame sums the positions: after n frames the total grows roughly with n³, not n². My fix is to add only what the block gains during the frame, 0.5·a·(t² − (t−dt)²), which is 0.5·a·(2t − dt)·dt. After any number of frames the running sum then equals 0.5·a·t² exactly. I could instead assign displacement directly, but the existing code clamps it to [0, travelLength] and treats reaching either bound as the end of the run. Keeping the accumulation leaves that stop logic untouched. I also correct the sign on the leftOffsetY term in leftRiseY so the left wheel uses the same rule as the right one.

The test should pin down the quadratic law without depending on pixel scale. I plan to start a timed run, probably by calling OnBeforeRender followed by some OnAfterRender calls. Then I read the private displacement field and assert that four frames cover four times the distance of two frames, to three decimals. The ratio only holds if neither run reaches the clamp at 0 or travelLength. At 15° (π/12) with friction 0.01, four frames should stay well short of that. I still need to check that OnBeforeRender resets the state and takes the first step, so the frame count equals the elapsed time.